Several test classes repeat the same steps to move the map to a tile: open the coordinate panel, type X and Y, and tap the move button. Only one class has a private helper for this. I want one shared way to do it so the tests agree and stay short.

One test class has a private static `MoveMapTo(opener, x, y)`. It runs the opener command and expects its echo, which it builds by turning "tap " into "tapped " and "release " into "released ". It then types into `inputTextX` and `inputTextY` and taps `moveAxisButton`. The other test files write those four steps inline, some through their own `Tap("moveAxisButton")` helper. That helper probably makes the same check, but I should confirm it before replacing it. I'm moving the helper, unchanged, into the shared session class as a public static method, so every caller runs the same assertions. I'm not adding a copy to each class.

Callers change to `GameSession.MoveMapTo(...)` and the private copy goes away. One class calls it without the prefix. That probably works through inheritance or a static import, which I still need to check. The openers used are "release positionButtonPrefab(Clone)" and "tap villagePanelButton", so the string replacement covers both. The current tests, world map and war map alike, should pass exactly as they do now.